This view model has no way to give the user brief on-screen feedback such as a toast or snackbar. It also cannot reach the project's shared utility and extension helpers. Both are needed so the screen can confirm actions and reuse common logic without duplicating it.

Today the file imports the string resources, the ads service, the MVVM toolkit (ComponentModel, Input, Messaging), the service models, and the _Common cells, components and view models. It imports nothing from CommunityToolkit.Maui, and nothing from the project's utility or extension-method namespaces. Any toast or snackbar call, or any helper from LanvaNix._Common.Utils, LanvaNix.Common or LanvaNix.ExtensionMethods, would fail to resolve here. So I bring in CommunityToolkit.Maui.Alerts and CommunityToolkit.Maui.Core, which probably covers things like toast duration, plus those three project namespaces. Fully qualifying each use would work too, but it is noisy, and the rest of the file already relies on using directives.

I need to watch for ambiguity. LanvaNix.Common and LanvaNix._Common.* sit side by side and may declare types with the same name. The toolkit's Core namespace may also clash with names already in scope. It still needs a look whether the Maui toolkit package is referenced and registered in the app builder. The test that matters is a clean build with no ambiguous-reference errors. Beyond that, the code that calls these helpers should show its feedback when the action runs.